The "edits by service" charts in the edited-factures cashier report ignore the branch the user picks, so every branch's counts are mixed together. The comparative chart is also wrong for custom dates: its "previous" series covers exactly the same range as the current one, so the comparison says nothing. I want both charts to honour the chosen branch. For a custom range, the previous series should cover the equally long period immediately before it, as period types already do.

Both chart methods in the service take a `branchId` but never hand it to the `ReportController`. They build a fresh controller and call `GetSimpleChartData` with only the dates, so the branch is lost. The controller's service-kind query is gaining a branch condition in which branch 0 or none means every branch. So the fix here is to set `rc.Filters.BranchId = branchId` in both methods. In `GetComparativeChartData`, the non-Custom path already recomputes the previous dates inside its `if`, ending with `prevTDate = fDate`. The Custom path, though, seeds `prevFDate`/`prevTDate` by parsing the same strings as `fDate`/`tDate`, so both series cover the same range. The existing comment even says so.

I could shift each bound back one day, the way some sibling reports did with `GetLastDateOfDay`. That gives an overlapping range, not a preceding one, and those reports are moving away from it. Instead I derive the previous range from the parsed values: `prevTDate = fDate` and `prevFDate = fDate - (tDate - fDate)`. A range from the 10th to the 20th then compares against the ten days before the 10th. If either date is empty, nullable arithmetic makes `prevFDate` null. `GetSimpleChartData` is changing so that a null falls back to the filter's dates rather than throwing. How the previous series is then fetched still needs a look. Tests should cover three things: a Custom 10th–20th range yields a previous series ending on the 10th with the same length, the branch id reaches the query, and period types are unaffected.